A model whose prefab has no scene pivot does not turn when its start view asks for a rotation around the Y axis. The box should turn around the target itself when no pivot exists, so plain models can rotate on their own.

When boxAxis is non-zero, the rotation code turns the target around its own axis. It then turns targetBox with RotateAround around _objManager.scenePivot.transform.position. A prefab like one with only a StartView and a Body has no pivot object. So scenePivot is probably a missing or destroyed Unity object, and reading its transform fails. The box never turns.

The smallest fix is to choose the centre at that call. I use scenePivot if it converts to true in Unity's bool sense, which also treats destroyed objects as absent. Otherwise I fall back to _objManager.target. I considered creating a pivot object when the prefab lacks one, but that touches loading code and other callers, which still need a look. The test should write such a prefab into an edited manual, with _activateYRotation=true and _activateXRotation=false. It should open the page, run ten frames and check that targetBox.rotation has changed.